Two tests in the viewer-document test class repeat the same three-step cleanup in their finally blocks. Each hides the reports browser, drops the module's reference to it, and closes the viewer. The copies can drift apart, and the reason for dropping the reference is written as an inline comment in only one place at a time. The teardown should live in one place so both tests do exactly the same thing.

Right now each of the two finally blocks calls REPMAIN_Proxy.__HideBrowser(), sets RepMain.Instance.Browser to null, and then calls CloseViewer(). Each carries the same trailing comment: the module's close would dispose the browser window that later tests show. The order matters. The Browser reference has to be cleared before the viewer closes, otherwise closing would dispose a window that later tests still use. A second copy makes it easy to reorder or drop a step by accident.

I'll pull the sequence into a small private static helper next to SessionStudy. The comment moves into its summary, and both finally blocks call the helper. The steps and their order stay as they are. I'm keeping it local to this class rather than putting it on a shared base, because nothing else here is known to need it. No new test is called for. The existing tests must still pass, and tests that run later and show the browser must still find its window undisposed.